If the player kills a charging bear within 2 seconds of it getting within biting range, the mission still fails. A bear killed just in time should not fail the mission. Separately, a bear killed while idle should stay dead and not keep reacting.

In BearAttack, while distance is under 10 the bear plays its bite animation and starts a failure coroutine on every frame. After waitTime, each coroutine sets GUI_Controller.missioncomplete to false and missionfailed to true, whatever has happened since. A kill inside that window still ends in failure, because coroutines started earlier keep running. I could stop the coroutines when the bear dies, but they start once per frame and nothing keeps their handles. The simpler fix is for the coroutine to check death when it wakes and set the failure flags only if the bear is still alive. Every pending timer then becomes harmless at once. The exact 10-unit gap, where neither branch runs, is left as it is.

BearIdle has a similar hole. Its idle logic is gated on idlestate, and probably nothing clears that on death. I'll add !death to that condition so a bear killed while idle no longer reacts to other shots and goes on to charge. For tests: kill the charging bear, wait past 2 s, and assert missionfailed is false. Also kill a sleeping bear, fire at another target, and assert the dead bear plays nothing more.